Code that works with component graphics, text boxes, cable wires, hyperlinks and group parents is hard to read and review, because many of the members it uses have opaque names that say nothing about what they hold or do. Examples are the method that finds a component's top-level group parent, a layer's primitive array, an arc's start angle and rotation, and a text box's lines. Callers across several files should read naturally. Behaviour must stay exactly the same: the same wires listed, the same preview drawing, the same arc rebuild and the same parts-list checks.

The preview and wiring code in this file works, but it is hard to follow. When a connected component has the _f2a3f_ flag, it calls _f2a3a_() to find the component whose designation should name the wire end. The cable wire count loops over FTComponent._c13e_._c13f_ items. The preview builder writes the editor text into text_box._f2218_. Every shape tweak reaches through Layers[0]._f288f_[0] to set thickness, style, caps, colours, image link and size. The comment above the wire naming even has to say "the component that _f2a3a_ returns", which tells a reader nothing. Each of these members has a clear role that I can read from how it is used. _f2a3a_ walks up to the top group parent. _f288f_ is the layer's primitive array. _f21a8_ is an arc's start angle, and it sits next to end. _f27a5_ is the ellipse rotation passed to _f27b5_. _f2892_ replaces a layer's primitives, and _f2893_ appends to them. _f2218_ holds a text box's lines.

I want real, descriptive names on the types themselves: GetTopGroupParent, Primitives, StartAngle, Rotation, SetPrimitives, AddPrimitives, Lines, and CableData.CableWire for the nested wire type. The same pass covers the related members other files touch. These are the layer-adding call on GraphProps, the owner reference used in the parts-list checks, the hyperlink type, the parameter setter and the group children list. I considered adding readable wrapper properties and methods next to the old members, and calling those from here. That would leave two names for every member, and new code would keep picking the wrong one at random. So I rename the members in place and update every caller in the same change. The comment that quotes _f2a3a_ gets the new name too, so it stays accurate.

This has to be a pure rename with no change in behaviour. I need to keep SetPrimitives and AddPrimitives straight. The arc rebuild builds a fresh one-element array with the direction flag inverted, and it must still replace the layer's shapes. The filled circle for a connector point must still be appended to Layers[lcnt]. Elsewhere, GraphProps has its own two-argument AddPrimitives overload with a layer index of 0, and that overload must keep its position argument. StartAngle has to stay a plain settable field or property. The arc code reads it through FTCompare._f2fc8_ and writes it from begin_angle after the new shape has been added, so a getter with side effects would change results. Lines and Primitives must keep returning the live arrays. Code here indexes Primitives[0] and assigns through it, and it assigns a new string array to Lines, so a copying getter would silently drop those edits.

Members I cannot name confidently yet, such as _f2a3f_, _f26ca_, _f288d_, _f27a6_, _f265c_ and _f265d_, stay as they are. Guessing a name for them would mislead more than it helps.

Other callers will break at compile time, which makes them easy to find across the solution. What does not fail at compile time is any use by name through reflection, serialisation or scripting. That still needs a look before I rename, especially for text box lines and primitives, which might be persisted.

For tests, the project building cleanly is the main check, but I also want behaviour pinned down. An arc preview with a start angle set should produce one primitive with the same centre, radii, rotation and inverted direction as before. Setting preview text should turn tabs into spaces and split newlines into the same Lines array. A cable's wire list should count only wires with _f1045_ above 0. A wire end on a grouped component should still show the top group parent's designation, with a null name becoming an empty string.